When a speed test finishes, an open history window refreshes on the finished event but does not show the new result. The event fires before the result is saved to the database. The refresh should always see the new row. A regression test should make sure it does.

In SpeedTestSchedulerService, TestFinished is invoked right after ApplyInsight, before _lastResult is set and well before TrySaveAsync. Any subscriber that reloads history from the database on that event therefore reads the old data. The open history window does exactly that, so it misses the row that just completed. I want the event to fire once per run, as it does today, and still include cancelled runs. For saved runs it must come after the save. The cancelled path returns early without saving, so it needs its own invocation before returning. Wrapping the try/catch in a small local function avoids duplicating the invocation and its logging at both points. Subscribers still have to marshal to the UI thread.

In the manual-run test, I'll have the TestFinished handler query db.GetAllAsync(1) and record the row count at that moment. I'll then assert it equals 1, which pins down the ordering and not just the final state.